The app builds its list file paths by gluing a hard-coded backslash onto Application.StartupPath. On non-Windows systems that yields a wrong file name, so the index lists and config can't be found. Paths should resolve correctly on any platform, so the app and its tests work there.

Form1_Load checks for FileListe.xml and DirectoryListe.xml with FileInfo. If either is missing, it runs Arayici over every logical drive, then loads both with XDocument.Load. Every one of those paths is Application.StartupPath plus a literal "\\" and the name. On Linux the backslash isn't a separator, so the name becomes part of a single file beside the startup folder instead of a file inside it. The existence check fails, and the whole file system gets indexed. Path.Combine picks the right separator per platform, and it also copes with a StartupPath that already ends in a separator. I'd rather use it than swap in Path.DirectorySeparatorChar by hand.

The same concatenation appears where the XmlTextWriters create the lists and where konfig.xml is read and written, so those call sites need the same treatment. Otherwise writer and reader disagree on where the files are. Tests should index a small temporary tree and assert the lists end up in StartupPath. Then Form1 should load them and show the expected Path column, without reindexing the drives.